Several chart-host methods are incomplete or misbehave. Calling SetCsvData only pops up a message box instead of loading data, and SetTooltip does nothing. AddStripLine and SetGrid validate their axis argument backwards: a legitimate "Y" is rejected with "invalid parameter xy : should be 'X' or 'Y'", while a bogus value such as "Z" is accepted. CSV loading should give the same series and points as the equivalent XML table, and should have the same licence requirement as the other data calls. Tooltips should reach every series. Both axis methods should accept only "X" or "Y".

SetCsvData is a stub that shows a MessageBox with the text "SetCsvData" and returns, so any host that feeds CSV gets a dialog instead of a chart. SetTooltip just returns. AddStripLine and the grid method both guard with `xy != "X" && xy == "Y"`. Read exactly, that is true only when xy is "Y", so the Y axis is the one value refused and anything else falls through. The current test hides this because it only calls SetGrid with "X". The bad-axis loop covers SetStartFromZero, SetAxeFormat and SetAxisIntervals, but not these two methods.

The axis fix is a one-character change to `xy != "X" && xy != "Y"` in both methods, so the exception fires for anything other than the two valid axes. SetTooltip only needs to walk chart.Series and set each series' ToolTip to the text. Series that are added later will not pick it up, but that is the plain meaning of the call.

For CSV, SetXmlData already ends in chart.DataBindTable with an X column name. I want CSV to produce exactly the same shape, so I'll build a DataTable and bind it the same way instead of creating points by hand. The first line gives the column names, the first column is the X value, and each later line becomes a row. I'll split on both '\r' and '\n' with RemoveEmptyEntries, so CRLF, bare LF and a trailing newline all work. Fields are split on commas only. Quoted fields with embedded commas are not handled, and that seems acceptable for the simple tables hosts pass in. The columns stay untyped strings. I'm relying on DataBindTable to convert "1.5" to a numeric Y value, which it probably does, and the test checks this directly. I'll clear chart.Series before binding so a reload replaces the old series instead of adding to them. SetCsvData must also refuse to run without a registered licence and throw the same exception as the other data calls. The parameter keeps its existing name, xmldata, so the public signature does not change for callers.

The tests change in several places. In the unlicensed-calls array, I add SetCsvData next to AddValue, SetXmlData and SetValue so it is checked the same way. I'll rename BindsXmlTables to BindsXmlAndCsvTables. It will loop over one XML load and one equivalent CSV load on the same chart, each with three rows (jan, fev, mar), and assert after each load. The series names must be exactly a and b, the second series' axis labels must be jan, fev, mar in order, the first Y value must be 1.5, and the last point of b must be 6. Running CSV after XML on the same chart also checks that the reload does not leave stale series behind. It depends on the XML path producing clean series too, and that still needs a look. In the rename test I'll drop the GetIndex("ventes") check, since the Name assertion just before it already covers that.

For the grid test, I'll switch the disabling call to "Y" and assert that AxisY.MajorGrid is disabled. That proves "Y" is now accepted and actually reaches the Y axis. I'll add AddStripLine("Z", …) and SetGrid("Z", …) to the bad-axis list, rebuilt as a named array for readability, so all five methods must throw the same message. The appearance test gets a SetTooltip("aide") call followed by Assert.All over chart.Series checking ToolTip.

The rest of the host probably still has other stubs marked as unfinished, and I'm not touching them here. I'll also add a short comment to the Gauge helper in the tests explaining that the shared licence is opened through a graph.